The click upgrade's price step resets to its default after every restart, so prices drift from what the player had. Saves written before clicker income was stored load it as zero, which silently stops auto-clicking. Also, a successful upgrade purchase can still play the "no" animation and camera shake. Loading, buying and refusing should behave consistently.

Today LoadPlayerPC copies clickerClicks straight from the save. It never restores MoreNeedClicks, and the doc comment says step sizes restart from their defaults. A save from before clickerClicks was stored deserializes that field as 0, so the player's clicker income becomes zero. I will add moreNeedClicks to PlayerData and write it from the player. On load I only accept clickerClicks and moreNeedClicks when they are greater than zero, so older saves keep the inspector defaults. A legitimate saved zero is not meaningful for either value, which is why I use that guard rather than some version field. The doc comment needs updating to match.

In the upgrade handler, the refusal is a separate check of clicks <= UpgradeClicks that runs after a possible purchase. A buy that drops the balance to or below UpgradeClicks therefore also plays notxt.Animation and the camera shake. Making the refusal the else of the purchase branch means exactly one outcome per press. I also want overlapping shakes to restore the camera's original position, and GM's 0.03 comparison to use a float.

Tests should cover these cases. A save containing only haveClicker still yields working clicker income. Buying clickers with exactly 0.03 succeeds. Two overlapping shakes leave the camera at its starting position.